When a navigation bar menu selection is refused, the view model is meant to tell the bound menu to fall back to the previous item. Today it raises no change notification for SelectedItem, so the menu can keep showing an item that was never selected. A refused selection should reliably notify.

In the SelectedItem setter, the refused branch calls RaiseAndSetIfChanged(ref _selectedMenuItem, _selectedMenuItem). The comment says this raises a change with the old value. But that helper only raises when the new value differs from the stored one. Here both are the same field, so it never fires, and the view gets no prompt to re-read SelectedItem. I'll replace it with an explicit RaisePropertyChanged(nameof(SelectedItem)) and keep the early return. That notifies the view with the unchanged value. Setting the field to some other value first just to force a change would be worse. The view would briefly see a wrong item, and it could set off other subscribers.

The navigation test already checks that the selected key stays "JobRecord" and that the menu settles on index 2. Those checks could still pass without any notification. So I'll subscribe to NavigationBarViewModel.PropertyChanged before setting menu.SelectedIndex to 1. Then I'll assert that SelectedItem appears among the raised names. That locks in the notification itself, not just the end state.